On the edit-waypoint page, choosing a group from the share list should actually share the waypoint with that group. The group should record the waypoint, the waypoint should list the group, and the waypoint should be sent. Stopping sharing should also reach the group right away. Today the removal can be held back because the waypoint looks unchanged, so other boats keep showing a waypoint that is no longer shared.

Today `StopSharingGroup` drops the group from `WaypointEdit.GroupGUIDList` and calls `UpdateSharing()`. It then sends the waypoint to the removed group with `SendWaypointorRoute` and reloads the shared groups. The waypoint's `LastUpdatedTicks` never changes, so the message looks like the same version that went out when it was shared. Sends of an unchanged version are held back for 5 minutes, so the removal probably does not go out when the user asks. I'll stamp `LastUpdatedTicks` with the current UTC ticks before the send and drop the `UpdateSharing()` call there. The one explicit send already carries the new group list, and the extra call would probably only add another send of the same version. That second point still needs a check against `UpdateSharing`.

Sharing needs the reverse of this. `ShareWithGroup` will add the waypoint GUID to the group's `SharedFeaturesGUIDs` and save the group with `SqlDataStore.UpdateGroup`. It will then add the group GUID to the waypoint's list, bump the ticks, call `UpdateSharing()` and reload. `GroupGUIDList` can be null or empty, so I split it with RemoveEmptyEntries. Neither list should get a duplicate when a group is tapped twice. The page's group-tap handler probably still has to be wired to this. A test should tap the group and check that the stored group holds exactly the waypoint GUID and that `GroupGUIDList` equals the group GUID. It should then stop sharing and check that the group list is empty and the saved waypoint's list is "".